The conversion helpers that build channel argument strings, UART baud-rate codes and system-info byte blocks wrap almost every method body in a try block whose catch does nothing but rethrow. One IP helper even nests a second such wrapper inside the first. This adds indentation and noise, suggests error handling that isn't there, and makes the methods harder to read and review. I want these wrappers gone, with every method returning exactly the same values and raising the same exceptions as it does now.

Each helper here follows the same pattern: a `try` around the body, apart from any result declaration and final return, and a bare `catch { throw; }` after it. This applies to `GetChannelArgumentString`, `BaudRateToUart`, `UartToBaudRate`, `GetSystemInfoBytes` and the private `AddByte`, `AddString`, `AddUart`, `AddInt` and `AddIP`. `AddIP` also has a second `try`/`catch { throw; }` around its `IPAddress.Parse` call, inside the outer one. None of these catches logs, translates, cleans up or swallows anything. They only rethrow the exception they caught.

The wrappers have no purpose, so I will remove them and bring each body out one indentation level. `throw;` rethrows the same exception object, and an untyped `catch` that only rethrows lets through everything it catches. Without the wrapper, the same exceptions reach the caller. The `FormatException` from `int.Parse`, `byte.Parse` or `long.Parse` and the "Baud rate ... is not supported" exception from the default branch of `BaudRateToUart` keep their types and messages. So does the argument exception from `Array.Copy` when a string is too long. On some runtimes, a rethrow inside the same method records the rethrow line for that frame instead of the line that actually failed. If so, stack traces probably get slightly more precise, which is a small gain.

I could keep one wrapper per method and put real logging in it. No caller asks for that, though, and a logging step here would still have to rethrow, so it would only add noise again. Plain removal is the honest form, because it shows readers that these methods don't handle errors and leave that to the caller. I am deliberately leaving the logic itself alone. This pass should change nothing about the values computed.

There are a few places where flattening could accidentally change behavior, so I will check them. In `GetChannelArgumentString`, `result` starts as "0000" and is overwritten at the end. With no catch, there is no path where the initial value escapes early, and none existed before either. `UartToBaudRate` returns from inside the loop and the zero check. Those returns were inside the `try` before, and they behave the same outside it. In `GetSystemInfoBytes`, the length check on `sysInfoStrings` still runs before any indexing. In `AddIP`, `IPAddress.Parse` still runs before the split loop, so malformed text is rejected first, as the comment describes.

No signatures change, and nothing is added to the public surface. Callers therefore need no edits. The comments inside the bodies move with the code and stay accurate.

Tests should fix the current outputs so that the re-indentation provably changes nothing. Useful cases are the channel strings for mixed sets such as U1 with I1 giving '3' in the first position, and the UART bytes for a few rates, including a negative first value such as 19200. Another case is the round trip of every supported rate through `UartToBaudRate`, along with -1 for all-zero bytes and for an unknown code. For `GetSystemInfoBytes`, the port "502" should encode as 0x01 0xF6 and the MAC "0011223344AA" as 00 11 22 33 44 AA. The tests should also assert that an unsupported baud rate, a malformed IP and a non-numeric port still throw the same exception types as before.